The dialog tests keep their own private recursive helper for finding every control of a given type inside a form. The test suite already has a shared version of this lookup on the main window test helpers. Two copies of the same tree walk can drift apart, for example in traversal order or in which nested controls they reach, and then tests that index into the results start to disagree quietly. The dialog tests should use the one shared control lookup so every test finds controls the same way. No test assertion or behaviour should change.

Right now DialogTests has a private static generic All<T>(Control root) constrained to Control. It walks root.Controls recursively. For each child it first yields the child if it is a T, then recurses into that child and yields everything the recursion finds. That is a depth-first, pre-order walk that reaches controls at any nesting depth. Every test in the class uses it. The conditional-processing test and the schedule-style dialog test call Single() on TextBox and CheckBox results. The query builder tests index into the TextBox array at positions 2, 3 and 4, and then skip the first element when reading it back. The temp-data test compares the DialogResult values of all buttons in order.

The need is not a bug in this helper. The same lookup already lives on the MainWindow test helper in the GARRETRA.EG.JalraLin.Tests.MainWindowJobs namespace. Keeping a private copy means two definitions of "all controls of type T" exist in one test project. I want one definition, so I plan to delete the private method, add a using for that namespace, and qualify each call as MainWindow.All<T>(...).

I could instead leave the local helper and have it forward to the shared one. That keeps the call sites short, but it still leaves a wrapper whose only job is to rename, so a reader of this file has to look in two places. I could also move the helper into a new shared utility class. But a usable version already exists, and creating a third home for the lookup would undo the point. Calling MainWindow.All directly is the smallest move that leaves a single source.

The main risk is ordering. Several assertions depend on the exact sequence the walk produces. The query builder tests pick boxes by index, and the button test expects Cancel, No, Yes and then Cancel, OK in that order. So I still need to confirm that MainWindow.All walks in the same pre-order way: a parent before its descendants, siblings in Controls order, and recursion into every child whether or not it matched. If it walked breadth-first, or skipped containers that are themselves T, the Single() calls might still pass while the indexed text boxes silently pointed at different fields. I also need to check that it is static and accessible from this namespace, that its generic constraint accepts TextBox, CheckBox and Button, and that it accepts a Form or a QueryBuilder as the root. The existing calls pass those directly.

A second thing to check is the name MainWindow. This file already imports GARRETRA.EG.ProjectElements.Forms and related namespaces. If any of them also defines a MainWindow type, the new using would make the reference ambiguous and the build would fail. That would need a qualified name or an alias. The remaining usings, such as System.Collections.Generic for the List<Data> in the temp-data test, stay needed.

No new test is needed. The existing assertions are the check: they fail if the shared helper returns a different count or order of controls. After switching, every test in DialogTests should pass unchanged. That includes the Single() lookups, the round trip of "*", "t1.x = t2.x", "t1.x" and "WORK.JOINED" through the reopened QueryBuilder, and both DialogResult sequences for SaveMode true and false. If any of those move, the shared helper's traversal differs from the local one, and I must settle that difference rather than adjust the expected values.